The example world's moss setup is patched in after the scene is built: the moss updater is handed its own "Ground" terrain layer, not the one the terrain is painted with, and Prime's vegetation evolutionner is bolted on at runtime. Moss should green the actual terrain, with this configuration defined where the world is built.

Right now this setup code finds the TerrainMossUpdater after the fact and overwrites layersToMoss with a brand-new TerrainLayer that is only named "Ground". The terrain itself is painted with a different layer instance. If the updater matches layers by reference, it probably never finds the painted one, so the moss would not show. The same block also loads the Prime PlanetData and, guarded by an Exists check, appends a MaterialEvolutionnerData that drives "_Growth" on a "Vegetation" material from the moss stage to the trees stage. That mutates a loaded asset during scene setup.

I would rather fix this where the updater and terrain are created. That code keeps one ground layer and hands the same instance to both the terrain's layers and layersToMoss. It also sets naturalMossLayersCount and mossTimeToGrowAfterRocket there. Once it does, this block is redundant and I can drop it. The vegetation evolutionner probably belongs wherever Prime's planet data is built; that still needs a look so the growth material keeps evolving. A test should pin down that the terrain's layer and the updater's layer are the same object.